In the meta content preview control, two variable names are misleading. The array of template files is called `strOfFileInfo`, which suggests a string. The XML passed to `ShowPreview` is called `arrMenuContent`, which suggests a menu array. These names make the code harder to read and maintain. I want names that say what each value actually holds, with no change in behaviour.

In the `!IsPostBack` branch, the control calls `Util.GetTemplateNames("xsl.config", "content")` and stores the result in a `FileInfo[]` named `strOfFileInfo`. It then loops over that array. For each file whose name splits on '.' into at most three parts, it adds a `ListItem` to `dpTemplateNames`. The item's text is the first segment of the name, and its value is the mapped path under `Util.SEG_FILE_PATH`. Separately, `ShowPreview(string arrMenuContent, string template)` passes its first argument to `Util.ApplyXslTransform` as the XML to transform. So the parameter is an XML string, not an array and not necessarily menu content.

I'll rename the local to `arrFileInfo` and the parameter to `xmlContent`. This is purely cosmetic: the same calls, conditions and values stay. The local is private to the method, so nothing else changes for it. Renaming a parameter doesn't break positional callers. A caller using a named argument like `arrMenuContent:` would break, though, so I still need to search the project for that. No new test is needed beyond confirming that the template dropdown still lists the same entries and the preview still renders the same output.